The tree LOD streaming code is harder to read than it needs to be. A variable called `lodCount` actually holds the index of the last LOD (length minus one), not a count. The near path calls the same value `treeLODCount`, so one idea has two names, and both suggest an off-by-one that isn't there. Each spawn also wraps `Object.Instantiate` in an explicit GameObject cast that adds noise. I'd like these spots cleaned up so the intent is obvious at a glance, with no change to how trees are spawned, swapped or named.

In the far-chunk handling, for each tree type `k`, the code stores `input[k].lods.Length-1` in a local called `lodCount`. It uses it in three ways: as an index into `lods` to pick the prefab to instantiate, as the value written to `ti.lodNumber`, and as the value `ti.lodNumber` is compared against. This happens both when a chunk is first built and named "FarTree", and when an existing chunk is pushed back to far and any tree whose `lodNumber` differs gets its instance destroyed and recreated. The near path computes the same expression but calls it `treeLODCount`. It starts `lodIndex` there and walks `n` down from it to 0, comparing `sqrMagnitude` against each `distanceQuad`.

The problem is only naming. "Count" reads as the number of LODs, so `lods[lodCount]` looks like an out-of-range access until you notice the minus one. Having a second name for the identical value in the near loop hides that the far and near paths agree on what "the farthest LOD" means. I'll use one name, `lastLodIndex`, in all three places, because it says exactly what the value is.

I considered the other shape the code invites: keep a true count equal to `Length` and subtract one at each use. That spreads the arithmetic across the index, the `lodNumber` assignment, the inequality check and the loop start `n=lastLodIndex; n>-1`. Each of those is a chance to shift a bound by accident. Renaming leaves every expression and comparison exactly as it is, so the far-path `!=` check, the near-path loop bounds and the `<` against `distanceQuad` all behave the same.

The `(GameObject)` casts on `Object.Instantiate` are the other cleanup. If `prefab` is declared as `GameObject`, the generic overload returns `GameObject` directly and the cast does nothing. I still need to check the declared type of the LOD entry's `prefab` field. If it is typed as `Object`, dropping the cast would leave an `Object` result and break compilation when assigning to `ti.instance`. The four instantiation sites all read the same field, so one check covers them. Instance names, parenting to `chunks[i, j].parent`, and the `GetComponent<Renderer>()` lookup stay untouched. So does the near-path swap that destroys `ti.instance` without a null check, together with its comment.

The same kind of tidy-up belongs alongside this so the codebase reads consistently. The stone spawner has an `as GameObject` on `MonoBehaviour.Instantiate` and a one-letter `st` for its `Stone` component. The location controller uses `lgm`, `set1`/`set2` and `groups` for the chunk mask, the block-membership flags and the neighbour indexes. The falling-tree behaviour uses `c` and `a` for its collider and rotation angle. Those are plain renames plus one redundant conversion, with the same constraint: no logic moves.

Since nothing should behave differently, a test should pin current behaviour rather than new behaviour. When a chunk goes far, every non-destroyed tree should end up with an instance named "FarTree" and `lodNumber` equal to `lods.Length-1`. Trees that already sit at that LOD should keep their instance when the chunk goes far again. In a near chunk, a tree at a given squared distance should get the same LOD index and a "Tree_LOD" instance as before. Beyond that, a clean compile confirms the casts were truly redundant.